A zombie muscle grabbing an enemy on its own always counts as one grabber, whatever the moon. From moon two onward it should pull as hard as four grabbers, so a lone muscle on a heavy enemy overcharges it: the impact triggers and the hold ends. Moon one stays as it is.

As far as I can tell, the muscle counts once toward an enemy's grabber tally no matter the moon. So in the scenario of an enemy M spawned as "Heavy 0 1 3 100", a single muscle holding it never reaches the point where the enemy is overcharged. That is fine on moon 1, but from moon 2 a muscle acting alone should weigh as much as four grabbers. I plan to make the muscle's contribution depend on the current moon where the grabber count is summed, and not to add a separate impact path. That way the existing overcharge handling produces the "IMPACT received" output and drops the hold, exactly as it would for a real group of grabbers.

A few edge cases need a look. The "alone" condition matters, so I should check whether a muscle that shares a grab with others is meant to stay at one. The value should be read each time the moon changes, not fixed when the muscle is created. The test uses one setup for both moons. On moon 1 there is no impact and Host stays holding a Rigidbody. After releasing and moving to moon 2, the same grab produces "IMPACT received" and Host ends up holding nothing.